When a document is saved from the tasks view and its document period (ZeitraumDokument) is empty, DateTime.MinValue, the upload sends month 1 and year 1. That is a meaningless period, and it differs from the values below 1 that loading treats as "no period". In this view the document should instead keep the month and year of the dashboard document it belongs to. Separately, assigning a child should not use an employee whose number is 0; it should use the task's own employee in that case.

Today the upload in this model copies ZeitraumDokument.Month and .Year straight into boDatei.Monat and boDatei.Jahr. When the period is DateTime.MinValue, that gives Monat 1 and Jahr 1. The other document editors are being changed to send 0 in that case, which loading reads as no period. In this tasks model, though, the document always belongs to AktDashboardDokument. Falling back to that document's Monat and Jahr is more useful than 0, because it keeps the period the user is already working in. So I check for DateTime.MinValue explicitly, once for each field. If AktDashboardDokument can be null at that point, this will throw; that still needs a look. The billing period assignment from AktZeitraum.DatumVon stays as it is.

In ExecuteKindZuweisen, the employee id today comes from AktuellerMitarbeiter whenever that object exists. A placeholder with InternetMandantLohnMitarbeiterLfdNr of 0 therefore beats the task's FkInternetMandantMitarbeiterLfdNr, and DlgKindVerwalten opens for employee 0. I add a check that the number is greater than 0, so missing and non-positive ids both fall back to AktAufgabe. This matches how the edit dialogs treat the opened document's employee number.

Tests should cover four cases. A MinValue period should save with the dashboard document's month and year. A real period should save unchanged. A selected employee with number 0 should pass the task's employee to the dialog. A positive number should pass through unchanged.